When a battle home response or a battle mode is deserialized onto an instance whose `modes` or `difficultyRuleList` is null, the elements that get read are lost and the field stays null. Those repeated fields should come out populated, so callers see every mode and difficulty rule the message contains.

Today the `Read` methods for `PBBattleHomeResponse` and `PBBattleMode` copy `instance.modes` or `instance.difficultyRuleList` into a local. If the local is null they create a new list, and the loop that follows appends each consecutive element of the repeated field to that list. The new list only ever lives in the local, so on a fresh instance every element is appended to a list nothing else refers to. The field is left null. When the field already holds a list, appends reach the instance, which is why this probably goes unnoticed on pre-populated objects.

The fix is to assign the freshly created list back to the instance field as well as to the local. The append loop can stay as it is. The same pattern shows up in the stage, reward, gacha, badge and tutorial readers, so those get the same assignment; some use `??` and become `??=`. Existing non-null lists keep being appended to rather than replaced.

A test should decode a message with several adjacent entries into a new instance and check that all of them are present. It should also cover entries that are not adjacent and re-enter through the outer switch, so they land in the same list.